The race HUD's memory diagnostics, which run in three places before a scene change, still refer to the engine profiler by its old fully qualified name, UnityEngine.Profiler. Newer engine versions keep the Profiler class in another namespace and mark or drop the old path, so this script warns or fails to build after the engine upgrade. The HUD should build cleanly against the current engine and still log total managed memory and used heap size as before, with the garbage collector and profiler referred to in a consistent way.

In three handlers, each of which releases memory, calls Resources.UnloadUnusedAssets and logs diagnostics, the script reads System.GC.GetTotalMemory(false) twice into Mem_Before and Mem_After. It then reads UnityEngine.Profiler.usedHeapSize into a uint and logs it as "HEAP SIZE". The third handler then loads "BeforeGUI" with a fade transition. The trouble is the explicit UnityEngine.Profiler qualifier. It ties the code to a location that newer engine versions have probably moved into UnityEngine.Profiling, so the fully qualified form can no longer resolve cleanly.

I'm dropping the qualifiers rather than hard-coding the new path. The bare name Profiler then resolves through the file's using directives, and the call sites stay unaffected by where the class lives. For consistency I drop the System. prefix on GC.GetTotalMemory too. Nothing else in these blocks changes. The two memory reads still happen back to back with nothing in between, so Before and After will normally match, and the log strings stay exactly as they are.

This only compiles if the file's usings bring System and the namespace that holds Profiler into scope. I still need to check that using System and using UnityEngine.Profiling are at the top of the file, and add them if they're missing. I also need to make sure the bare Profiler isn't ambiguous between an obsolete UnityEngine.Profiler and the new one. usedHeapSize should still produce a value that assigns to uint. A check should confirm the script builds without profiler warnings, and that each of the three paths still logs the Before/After figures and the heap size before the scene change.